The new painted controls (switch rows, the recommendation card, the score ring) need to draw their text with the same flags the chat views already use. Today `ChatStyle` has no flags under the names these cards expect, so they don't build. Provide them without changing how any text renders.

`ChatStyle` already holds the text flag sets the chat views render with: `OneLine`, `Centered` (single line, centred both ways, end ellipsis, no prefix) and `Wrapped`, plus `WidthOf` for measuring. Some of the painted cards in the new control files are written against the names `LeftEnd`, `Center` and `TopLeft`, which don't exist yet. I could rename the existing constants or rewrite the cards to use the chat names. Renaming would mean touching every chat call site. Rewriting the cards would break the naming they share with each other. So I'll add those three names as const aliases that equal `OneLine`, `Centered` and `Wrapped`. Because they are the same values, the flags live in one place and can't drift apart.

Nothing else in `ChatStyle` needs to change. I should check that none of the three names is already declared elsewhere in the class. I also need to confirm which of the new cards actually use which alias. There is no behaviour to test beyond compiling, but a small check that each alias equals its source constant would catch anyone who later edits one side alone.